The download comparison between the network as last uploaded and the network as edited now has no test proving that it reports what changed. We want coverage showing that when a subnet is added and a device inside an existing subnet is swapped for another, the download reports the new subnet, the new backbone router and the new device as added, the replaced device as deleted, and reports no subnets as deleted. Without it, regressions in which changes get downloaded can slip through.

CompareMethodForDownload takes the uploaded LocalData and the edited LocalData and fills the subnet, BBR and device lists through GetSubnetList, GetBBRList and GetDevList by ref. I want a test that builds both sides with the existing NewData and NewSubnet helpers. Subnet 2 with BBR01 stays on both sides, but its devices change: FT01 and FT02 before, FT01 and FT03 after. Subnet 3 with BBR02 is new. Then I assert subnet 3 as the only added subnet, an empty deleted-subnet list, BBR02 as the only added BBR, FT03 as the only added device and FT02 as the only deleted one. The changed lists I leave unasserted, since what counts as "changed" for subnet 2 is less clear-cut.

One detail matters. A real download only happens after the error check passes, and by then every subnet has chosen a band. So I set CurrentBandIndex to 0 on subnet 2 in both copies, which is SubnetList[0], the first subnet added to the list. If I leave it unset, the comparison probably sees a default or unchosen band and either treats the subnet as changed or trips on an invalid index, and the test would then be checking an impossible state. Subnet 3 exists only on the edited side, so it is reported as added whatever its band. No production code needs to change for this test.